The demand database editor cannot be relied on to reach the right component. The location, soil AWC and irrigated-acreage grids, their database path boxes, the three "choose database" buttons and the build-irrigated-acres action all index the demand configuration's component list by the project's demand-type enum. That enum is not the list's own set of slot identifiers, and it probably no longer matches it, so the code fails to build or can touch the wrong component. Each control should always read and write its own component, so users edit the database they chose.

The editor's setup code binds three grids: grdLocation, grdSoil and grdIrrAcres. Each takes its DataSource from demandConfig.demandComponents, and the matching text boxes are filled from the same entries' database field. The index comes from casting SWAP_Project.DemandType.CIR, SoilAWC or IrrAcres to int. The click handlers for the location, soil and irrigated-acres database buttons follow the same pattern when they call SetDB with the chosen file. The handler that calls SWAP_Project.self.BuildIrrAcresDB follows it too, and it uses the same expression six times to pull the database, and the table, SAField, two extraFields and resultField from compList[0].

The problem is that the component list belongs to the demand database configuration, yet the code reaches into it with an enum that describes the project's demand types. These are two different ideas. Even where the numbers happen to line up, a change to either enum would quietly swap which grid edits which component. Given how the rest of the project is being brought back into line, I suspect some of these DemandType members no longer exist under these names, and that is why this file stops the build. I should confirm that before relying on it. The same kind of drift appears elsewhere. RunMode.Operations is used where SWAP_Project declares Operational. TimeData.YearTypeEnum.Any is used where CALENDAR is wanted. StreamTypeEnum.Main is used where StreamData.StreamTypes.CANAL is wanted.

I will index by DemandDBConfig.Components, the configuration's own identifiers for its slots: Location for the CIR/location grid, Soil for the soil AWC grid and IrrigatedAcres for the acreage grid. One alternative is to add or rename DemandType members so the existing casts compile again. That would keep the link between project demand types and storage positions, which is exactly the fragile part. Another alternative is bare integer indices, which are worse still. Using the config's enum keeps the slot meaning next to the array it describes. I still need to check how demandComponents is built and deserialized, to be sure its order matches Location, Soil, IrrigatedAcres. If it does not, saved projects would load their databases into the wrong grids.

The behaviour in each handler should otherwise stay the same. The location and soil handlers set the text box and then call SetDB. The irrigated-acres handler still runs CheckCreateIrrAcresTables on the file before SetDB, then rebuilds columns and grid and calls UpdateUI. txtSoilNRCSDir is still filled from soilNRCSDir. The BuildIrrAcresDB call still assumes at least one compList entry with two extraFields, as its comment says. I am only changing which component it reads, not that assumption.

Every use of the old casts in this editor has to move together. A single missed site would have one control bound to a different slot than its neighbours. Because the expression repeats in the build call, I could pull the irrigated-acres component into a local. I will keep the edit as a straight substitution so it is easy to check line by line.

A test should load a configuration whose three components carry distinct database paths. It should then check that txtLocationDB, txtSoilDB and txtIrrAcresDB each show their own path and that each grid's DataSource is the matching component. Choosing a file through one button should change only that component's database. Building irrigated acres should pass the irrigated-acres component's table and field names, and never the location or soil ones.